A background page opened from a file and shown with "zoom all" does not come out whole on the workspace. A scanned page, which is usually saved at 200 dpi, is sized as though it had screen resolution, and the drawing lands shifted or cut off. The whole page should sit inside the workspace, filling it across or down apart from the margins. Scanning in grey from the scan settings should also be checked, so that it keeps giving a grey background. Tests should guard both cases, because these are the ordinary ways users bring pages in.

Today, in point units, the backscreen size is the image's width and height in pixels times the screen's pixels per inch times the zoom. That treats every image pixel as an inch. The image's resolution never enters the sum, so the size is only right when the resolution happens to match what the sum assumes. A 200 dpi scan gets the wrong size. I need to divide by `HorizontalResolution` and `VerticalResolution` before scaling to the screen. The pixel-unit branch stays as it is.

The drawing itself has more faults. Both the page-drawing routine and the background routine wrap their work in `BeginContainer`/`EndContainer`. Under Mono, a container opened beneath the view's transform clips what is drawn inside it to the workspace rectangle mapped through that transform. It also shifts the output during a partial repaint. `Save`/`Restore` brings back the caller's state just the same, so outlines and guides drawn afterwards still use the caller's transform, and they avoid that clipping. I prefer this to working around the clip region. A container used to make appended transforms local, so the rotation and translation now have to be prepended instead. The translation goes first and the rotation is prepended after it, so the image still turns about its own centre and then moves to 2 × ptCoor on screen, or to ptCoor when printing. The workspace offset has the same kind of fault: it is divided by zoom even in point units. There it must go through `ConvertToUnitPoint`, and the pixel-unit branch keeps the divide.

One unrelated problem has the same root in layout order. The tilt-correction dialog sets `ClientSize` after its anchored controls are added, so they shift. Setting the size before `Controls.AddRange` keeps them in place.

The first test writes a solid red 1000×1400 PNG at 200 dpi. It opens it as the background, calls `toolStripBackgroundZoomAll_Click`, and renders the workspace with `DrawToBitmap`. It then takes the bounding box of the pure red pixels. That box must lie strictly inside the workspace on all four sides. It must also span the width or height to within 60 pixels. That pins both the size fix and the missing clip or shift, without tying the test to exact margins.

The second test feeds the same red page through `SCAN_IMAGE`. It calls `InitCustomScanInfo`, sets `comboBoxColorMode` to index 1 and `m_bCustomScan`, and forces `bRenzokuScanner` so `OpenBackgroundFromScanner` runs. It asserts that the call returns true, and that the middle pixel is 54,54,54, which is red through the BT.709 grey weight of 0.2125 × 255. The mode and the custom flag are reset in a finally block, because the dialog is shared with later tests. The mode and continuous-scan field are private, so reflection is needed to reach them. That needs `System.Windows.Forms` and `BelneTo.PropSheet.Commons` in the test file.